The RT NNV report code list (CiselnikRTNNVSestavy) has no test for how it reacts when the filter entry changes. It should stay enabled while no claim release ("uvolneniNaroku") is chosen, and turn off once the value "U" is set. A test is needed so this rule does not quietly regress.

Only a test changes here. CiselnikRTNNVSestavy probably reads ObjektVyplneneHodnoty inside ZpracujZmenuPriZadani and sets Enabled from the "uvolneniNaroku" filter value, but I still need to check its source. Nothing in this test file covers it today. I'll add the test next to the existing filter tests, which already use VyplneneHodnoty, and bring in the RT namespace plus CYVETOFramework.Interfaces. I'm guessing the Interfaces import is needed because ObjektVyplneneHodnoty is typed against an interface from there. I have to confirm that before relying on it.

The test should fix two states in one sequence. First, with an empty VyplneneHodnoty and a call to ZpracujZmenuPriZadani, Enabled should stay true. Then, after PridejHodnotuFiltru("uvolneniNaroku", "U") and a second call, Enabled should be false. Using the same object for both steps also shows that the flag is worked out again on each change and is not fixed on first use. I'll leave other values of uvolneniNaroku for a later test, because I haven't checked what they should do.